The console's category for instruments is now called by its singular name, `ConsoleCategory.Instrument`, and the sequence editor control still refers to the old plural name. Both method wizards launched from there should keep pre-selecting the console's selected instrument, but only while the instrument category is active. The control needs to use the new name so it builds and keeps working after the rename.

Right now, when the user creates an instrument method or a processing method from the sequence editor, the code checks whether `consoleEnvironment.SelectedCategory` equals `ConsoleCategory.Instruments`. If it does, it passes `consoleEnvironment.SelectedInstrument` to `TryInvokeInstrumentMethodWizard` or `TryInvokeProcessingMethodWizard`. Otherwise it passes null. The enumeration member is becoming `Instrument`, so both comparisons have to name the new member. If they don't, the file probably stops compiling. I'm not keeping an alias with the old name because that would leave two spellings for one category. Updating the references directly keeps the naming consistent.

The behaviour should stay the same. The instrument is still passed only for that one category, and null is still passed for every other category. The surrounding logic is untouched, including the `parentItem` null handling and the `ShowInStudio` and `FindNavigableParentItem` path after the processing wizard. Other places that use the plural member still need a search across the project, and so does any serialized or string form of the category name, which could break if it relies on the member name. A test should confirm that each wizard receives the selected instrument when the category is `Instrument` and receives null when another category is selected.